Stereo still capture never reaches our handler. The instrument code subscribes its stills handler under the wrong Bradanex callback type, so stills delivered by the SDK are never routed to it. Stills should arrive reliably whenever capture is switched on and stop when it is switched off.

When the stills toggle is on, the instrument code first removes and then re-adds EncodedStereoImageStillsCallback. The remove-first step keeps repeated calls from registering the handler twice. Turning the toggle off removes the handler. The problem is the key: every call uses BradanexCallbackTypes.EncodedStereoImageCallback, but stills are probably raised under StereoImageStillsCallback, so the handler listens on the wrong channel. The nav-data provider had the same issue. It used BradanexNotifyNavData where NavDataCallback is the correct member, which suggests the enum names were reworked and the call sites were left behind.

I'll change the key in all three calls, the remove and set in the on branch and the remove in the off branch, and keep the remove-then-set pattern as it is. Set and remove must use the same key, or the off path leaves a handler attached. Other users of the old enum names still need a look. A test should toggle stills on twice and confirm the handler is registered once under StereoImageStillsCallback, then toggle off and confirm it is removed.